A user looking at a node's alerts can click the status icon on a sub-node's row to ask that sub-node's owner for a progress update. This works from My Alerts but is not reliable from the Nodal Display alerts grid. The owner should get the same "current state of play" request from either page. The document-watch background job also needs test coverage. A watch set for new versions should raise an alert that shows on My Alerts. A watch set only for approval should stay quiet while the document is merely amended.

Today the Nodal_Display_Alerts code behind sets up oAlert and oCommon on load, and then rebuilds the grids from the previous request so their image clicks can still fire. It never creates ObjNode. The status-request click handler on that page probably relies on ObjNode to find the sub-node and its owner. If so, the click hits an unset object and no 'S' alert reaches the owner. My Alerts apparently builds its node helper, so the same action works there. That would explain why the two pages disagree.

The smallest fix is to construct ObjNode as a MM_Nodes.Nodes with the same Provider and connection, right beside oAlert and oCommon. That placement matters. The grids are rebuilt on postback before control events run, so anything a click handler needs must already exist at that point. I could create the object lazily inside the handler, but this page sets up its helpers together, so keeping to that pattern is clearer. I still need to check whether other handlers on this page touch ObjNode too, because this one change would cover them as well.

For the test, I want a sub-node owned by a different user, linked to the parent in both directions through INSERT_MMNODESTRUCTURE. I'll put a 'P' alert on the parent so a "node" row appears. Then, for each of My Alerts and the Nodal Display, the test clears the other user's alerts, clicks MMStatusImg in that row, and asserts exactly one 'S' alert for the sub-node. Its text should be "Please provide current state of play for Node <id> - Sub<tag>". Clearing the alerts before each page keeps the second check from passing on the first page's alert.

The watch-job test should set its watches through WatchDocument.aspx, the way a user does, using a small helper for status "V" and status "A". The service job scans every document it hasn't processed, so I'll mark all the others SERVICE_DONE first. That keeps leftovers from other tests out of the result. SetServiceProperties and WatchedDocuments aren't public, so I'll call them on an MMService instance through reflection, in that order.

The assertions then pin down three things. My user gets exactly one alert, referencing the amended document, and the approved-only watch produces nothing. My Alerts renders "New Version 1 of document submitted…" with the reference, title and "(version 1)". The page also shows the green eye icon.